When a streamer enters their Twitch channel as "#kanal" or with stray spaces, the chat connection refuses it as an invalid channel name. These common ways of writing a channel should be accepted. The comment on the joined state should also describe accurately when that state is reached.

Right now `Laufen` passes `Kanal` unchanged into `Shoutout.LoginAus`. If that returns null, it throws an `EndgueltigException` saying either "kein Kanal eingetragen" or "Kanalname ungültig". People usually type channels the way IRC and Twitch show them, with a leading '#', and pasted values often carry whitespace. `LoginAus` probably rejects both, so valid input fails for good. I will normalise the value before it reaches `LoginAus`: a null becomes an empty string, then I trim it and strip leading '#' characters. I am not changing `LoginAus` itself, because other callers probably depend on its strict rules. The check for the error message still uses the raw `Kanal`. Blank input still gives "kein Kanal eingetragen", and a lone "#" gives "Kanalname ungültig".

The ROOMSTATE comment says the event comes only for a channel that exists. I can't back that claim up, so I'll reword it to say that ROOMSTATE follows the join. A test should cover " #name " connecting to the same login as "name".